The support-SMS and "contact us" business calls hand back their results (the SMS response and the account manager's name, mobile number and email) through ref parameters. Callers must pre-seed values that are never read. These should be declared as pure outputs so the intent is clear and the compiler checks it.

Today the form fills LiveSupportResponse with string.Empty before calling RealTimeSyncBO.SendSMSToSupportRequest, and does the same for aMName, aMMobileNo and aMEmail before calling CafeKeyActivationBO.C3MContactUs. All of it is passed by ref. The callers only use those strings as results: the SMS response is never read before the form closes. ref says the method may read the incoming value, which is misleading, and it does nothing to make the method assign a value on every path. Declaring the parameters out fixes both problems. Once the business-layer signatures change, every call site must switch to out, or it will not compile. That includes the other form that makes the same two calls. I leave the string.Empty initialisers in place; they are now redundant but harmless.

With out, each business method must assign all of its outputs on every return path. That includes the failure path, where the status is not a success or is null. I still need to check that the methods do this and do not depend on the caller's preset value. A test should call C3MContactUs in both the success and failure cases and confirm the three strings come back assigned. On failure they are probably empty. It should also confirm that the SMS call always yields a response string.